When an XML file is previewed and its field properties are opened, the key paths built for the XML tree come from each column's display name and the name mapping. They should come from the preview's per-column rules, so the tree matches the XML structure. The properties panel needs those rules on first open and again whenever another file is loaded.

Today the properties control reads row 4 of DataSourcePropertiesField as a key path. It swaps in a MappingColumnName key only when a mapping value equals the column's display name. That makes the XML tree's key paths depend on naming coincidences rather than the XML structure. The preview already holds list_rule_columns, one "record path/name" rule per column. I will expose it on the properties control as ListRuleColumn and derive each key path from its rule: the record path, an underscore, then the name, so "Orders/Order/Code" gives "Orders/Order_Code". Row 4 then supplies only the source name, and that name goes into fieldShow for checked columns.

On this form I pass list_rule_columns in the initializer when the control is created. I also reassign it in the branch that refreshes DataSourceTableView and PathTable, so a newly opened file doesn't reuse the old rules. A test should check that the rule count matches AllColumnNames, that the key path is split at the last '/', and what happens to a rule with no '/' at all.